The raster-brush verification control, UC_RasterBrushVerify_Uwp, has no visual tree. Its fields, toolbar helper, brush-selection methods and pointer and ink handlers exist, but nothing builds the layout or wires them together, so the control shows nothing when placed on a page. I want it to show a toolbar and a white drawing area below it. The toolbar should offer three raster brushes (柔边印章, 荧光笔, 喷枪), two ink pens (钢笔, 马克笔) and a 重置 reset. Raster and ink strokes should then be drawable and comparable side by side. Without this the brushes cannot be checked by hand.

Right now the class has fields such as mainRootGrid, drawLayerGrid, committedCanvas, liveCanvas, livePreviewImage and whiteboard, plus the CreateToolbarButton helper. It also has handlers like LiveCanvas_PointerPressed/Moved/Released, DrawLayerGrid_SizeChanged, OnInkStrokesCollected and OnInkStrokeEnded. None of them is created or subscribed anywhere, so the control is empty and every handler is dead. Several sibling controls, such as the draw colour row, the pen-type "more" picker and the colour input row, are getting constructors that build their UI in code. Doing the same here keeps the verification control consistent with them and needs no markup file.

The layout is a root grid with an auto-height toolbar row and a star-height drawing row. The toolbar is a horizontal StackPanel of CreateToolbarButton calls. I use the optional spacing argument to put a wider gap before the ink pens and before reset, so the three groups read as separate. Stacking order in the drawing grid matters, from bottom to top. The committed layer goes first. The live canvas holding the preview image comes next. The InkCanvas sits on top. The committed canvas and the preview image must have IsHitTestVisible off so they never swallow input. The live canvas needs an explicit transparent background, because a canvas with a null background does not receive pointer events, and the raster brushes would stop responding. The preview image uses Stretch.Fill so it follows the canvas size.

Because the InkCanvas is topmost, it would grab all input. After wiring the handlers I call ApplyInkAttributes with the current inkLineVariant and then ApplyLowerDrawMode. That probably starts the control in raster mode, with ink input passed through to the live canvas. How that method toggles the InkCanvas is worth a check. The first layout pass reports zero size, so DrawLayerGrid_SizeChanged has to cope with a 0×0 surface. I still need to confirm that it does.

A test should pin down these points. The toolbar has six buttons in the order given, and each runs its action: the three catalog brushes, ink variants 1 and 2, and reset. The drawing grid's child order is committed, then live, then ink, and it sits in row 1. Pointer events on the live canvas reach the raster handlers in the initial mode. After reset, both the committed layer and the ink strokes are cleared.